The UDP receive loop carries a redundant cast in its FromAsync begin-callback, and a sibling helper in the same namespace carries another. Both add noise and likely trigger compiler or analyzer warnings about unnecessary casts. The code should read cleanly with unchanged behaviour.

In the receive loop, the lambda passed to Task<int>.Factory.FromAsync calls socket.BeginReceiveFrom with buf, remoteEndPoint, the callback and the state, then applies "as IAsyncResult" to the result. BeginReceiveFrom already returns IAsyncResult, so the conversion does nothing, and tooling probably flags it. The end-callback also stays as it is: it calls EndReceiveFrom only while _keepWorking is set and returns 0 otherwise, and the loop still checks available > 0. I drop the "as" and leave the rest of the call alone.

The other file has the same kind of noise. In Print<T>, field?.ToString() is already typed string, so the (string) cast adds nothing, and the null-coalescing fallback text stays as it is. I fix both places together so the namespace builds without these warnings. Overload resolution for FromAsync should still pick the same Func<AsyncCallback, object, IAsyncResult> signature. No new tests are needed beyond the existing receive path and output of formatted strings.